The shop-related guide tests no longer match how the guides play. The western shop guide (602) now opens with an introductory line before pointing at the shop tab. The first-decoration guide (20) now gestures at the buy button and ends on a confirmation line after the purchase. The cowboy tier guide (630) has no coverage at all. I want each of these checked as a player would meet it, from trigger to saved end. In particular, the tier guide should explain the promote window only the first time it opens. Without this, regressions in these flows go unnoticed.

Right now the western shop test taps mantoTabBtn straight after the first print. That assumes guide 602 starts by pointing at a tab. The decoration test expects the dialog "Buy your first decoration here!" and stops waiting right after tapping the buy button. Both assumptions probably date from an earlier shape of these guides. I expect the guide steps now begin 602 with a dialog ("The western shop is open! Let's go to the shop tab.") that has to be dismissed through npcDialogBoxNode. I also expect guide 20 to replace its prompt with a gesture at the buy cell and to add a closing "Well bought!" line. I still need to confirm both against the guide definitions before I edit the tests.

For 602, I print and tap npcDialogBoxNode first. That captures the opening line before the rest of the existing sequence runs, so the later assertions stay as they are: the gesture at weaponTabBtn, the goods dialog, and the westShop weapon node. For 20, I keep the check that no GuideNodeLayer shows before weaponTabBtn is tapped. I add a print after the buy and a tap on the dialog before the final wait, so the guide can reach StopGuideData 20. I assert the full gesture path EducationNode/weaponNode/decorationList/DecorationShopCellNode/buyButton rather than a dialog. The diamond check staying at 50 out of 150 confirms the purchase still went through.

The tier guide needs a test of its own. I seed the cowboy unlock and a single foreman on mine 1. Then I go through controlBtn and cowboy to the promote button, and dismiss the explanation. The important edge case is reopening: I close CowboyPromoteWindow, press promote again, and print a second time. Counting matches with a regex lets me assert that "Feed your cowboy food" appears exactly once across both openings. A plain Contains check would miss a repeat. I then assert the guide is saved as 630.

Counting with a regex needs System.Text.RegularExpressions, so I have to check that the file's usings cover it. The mine guide tests elsewhere are also being adjusted so that later guides stay out of the way. I should check that nothing similar can fire here during the 630 run and disturb the printed output.